Floating damage numbers drift sideways less and less the more often the same pooled object is shown. Each show picks its horizontal speed from the value left over by the previous show, so the spread keeps shrinking toward zero. Every show should instead draw its horizontal speed from the same full range, so reused numbers look like fresh ones no matter how many times they have been shown.

Right now the show path writes over horizonSpeed with Random.Range(horizonSpeed / 3, horizonSpeed), reading from the same field it writes to. On a pooled object the upper bound can only stay the same or drop from one show to the next, and the lower bound drops with it, so after many reuses the sideways drift collapses. The critical branch also writes criticalHorizonSpeed into horizonSpeed, and the speed drawn from that value then sticks for a later non-critical show on the same object. The comment above the random draw even describes the shrinking. My fix is to keep the inspector value apart from the per-show value. In Awake I copy horizonSpeed into a new private field, baseHorizonSpeed, and the random draw reads that field.

The critical branch then writes criticalHorizonSpeed into baseHorizonSpeed instead of horizonSpeed, so the critical range is still the one used. That leaves the same carry-over problem for critical speed that upSpeed, duration and the other critical fields already have. I should check whether those get reset for non-critical shows, because if they don't, the base speed stays at the critical value too. A test should show a single object many times and check that horizonSpeed always stays within baseHorizonSpeed/3 to baseHorizonSpeed.